Recorded answers for the retelling and listen-then-answer question types never reach the server. Those items go up with an empty answer. When the server refuses a submission, the refusal is ignored, so the attempt counts as submitted. Students' recordings for these types should be uploaded, and a refused answer should stay queued so it gets resent rather than silently lost.

The method builds one item per topic and sets `UserAnswer` by question type. Choice and judge types are sent as UTF-8 text. FillBlank, ShortAnswer and Reading are sent as Base64 of `ans.Content`. The types `QuestionType.转述信息` and `QuestionType.听后回答` fall outside those cases, so probably no answer is set for them. They are recordings, like Reading, so they belong in the Base64 branch with the same null check on `Content`. The paper view now also maps the retelling type to the oral view, which is why these answers start arriving here at all.

The other gap is that `Expansion.Do(request)` discards its response. My comment says the submit queue retries an answer when the call throws, so I check `response.HasError` and throw a `CommonDravofenException`. For the message I take `Error.ErrorMessage` when it is present and fall back to `Exception.Message` otherwise. I should confirm that `Exception` is set whenever `Error` is null, or this will throw a null reference. A test should submit both recording types and expect non-empty Base64. It should also check that a rejected response raises and keeps the item pending in `AnswerSubmitter`.